The versus mission forces its match to last exactly 60 seconds, overriding the length the mission would otherwise get. The match should no longer be capped at that fixed value. The file's header should also list everything the file now sets up, including the match's power-up.

When the versus mission is built, its challenges are added. These are a tricks challenge and a final challenge, survive_10, which uses the Time requirement. Each challenge's multiplayerRequirements.activeDuration is set to 20f, and mission.gameDuration is pinned to 60f. That last assignment is the only thing that fixes the match at a minute. Probably the mission's own default duration, or whatever the rest of the game derives, should govern instead. I am dropping the assignment rather than swapping in another number, because any other constant would just move the problem. The per-challenge activeDuration stays as it is, since that belongs to each round and not to the match.

I still need to check what gameDuration defaults to on a new mission. I also need to check whether anything reads it expecting 60, such as the timing of the survive_10 final challenge. The header comment gains the power-up, which is set up elsewhere in this file. A test should confirm that the versus mission no longer carries a 60-second duration and still runs its challenge rounds to the end.